In the DPD settings view model, the settings property is backed by a field with a meaningless name, `juh`. Other settings view models use opaque names like this too. Readers can't tell what these fields hold. The fields should get descriptive names so the code is easier to maintain, with no change in behaviour.

Right now the `Ustawienia` property in the DPD settings view model stores its value in a field called `juh`. The getter returns `juh`. The setter returns early when `Object.Equals(juh, value)` holds. Otherwise it assigns the new value and raises notifications for the command properties, such as `BoolWarunkowoPrzesylkaZwrotna`, which build a fresh RelayCommand on each read. The name `juh` says nothing about what the field holds, so a reader has to trace the property to work out that it is the settings object. I will rename it to `_ustawienia`, following the usual underscore-prefixed field convention that already appears in these classes, for example `_bazaUstawienPlikowych`.

This is a pure rename. The equality guard, the assignment and the notification sequence all stay exactly as they are. The same treatment applies to the sibling settings view models and to the Nexo document view model, each using its own descriptive name. Before renaming, I need to check that nothing else in these classes, or elsewhere through reflection or bindings, refers to the old field names. There is no new behaviour to test. The existing tests, if any, should still show that reassigning the same settings object raises no notifications.